When a fabrication hanger's unistrut length is already an exact multiple of its "Unistrut Increment" (for example 20 with an increment of 10), the insertion logic still widens the strut by a full increment, moving the rods apart when no adjustment is needed. Struts that already land on an increment multiple should be left alone, just as struts equal to a single increment already are.

Right now the adjustment block runs whenever both unistrutLenght and unistrutIncrement are positive and the length is not equal to the increment. Inside, locationChange1 is (increment − length % increment) / 2. For a length that is an exact multiple, the modulo is zero, so each rod moves by half an increment and the strut grows by a whole increment. The existing comment even admits this ("this adds a full increment"). The equality check only covers the single-increment case, not 2×, 3× and so on.

I want to extend the guard so any multiple is skipped. Comparing `%` against zero directly is fragile with doubles, because values like 0.3 and 0.1 give a remainder near the divisor rather than near zero. Math.IEEERemainder returns a value near zero in both directions, so taking its absolute value and checking it against a small tolerance (1e-9) catches near-multiples from either side. The existing != check then becomes redundant, but keeping it costs nothing. The comments should say that multiples are skipped, and the example comment should drop the claim about adding a full increment. A test should cover a length of 20 with increment 10, which should leave the rods unchanged; 25 with increment 10, which should move each rod by 2.5; and a fractional multiple within float error, which should also be skipped.